The AH, DS08 and AD40 settings pages each carry their own copy of the same machinery: the app and device ids that GeneralPage sets, the save, load and default retry timers, the resend counter, the progress row with its two-second hide, and the load-from-device and reset buttons. Any fix to retries or progress must be made three times and can drift between pages. I want one shared implementation that all three pages use, with each page keeping only its device-specific sends and fields. Retry counts, intervals, prompts, progress texts and GeneralPage's access must not change.

Today DS08ConfigPage derives from Page and declares AppID, DeviceID, three public DispatcherTimers (SavetoD_senderTimer, LoadfromD_senderTimer, Default_senderTimer), a private progressTimer and a timercount. The constructor gives the progress timer 2 seconds and the three send timers 3 seconds. Each send timer's tick calls resend, which sends, increments timercount and stops the timer once the count goes past 5, so six sends at most. reload does nothing unless DeviceID is nonzero; otherwise it resets the count, shows the loading progress, sends the recall and starts the load timer. setDefault_click and LoadBtn_Click first ask with "MSGBOX_PAGE_RESET" and "MSGBOX_LFD", then follow the same pattern. AD40ConfigPage and AHConfigPage contain the same code, differing only in which CVASData or CAHData call they make.

The cause is plain copy-and-paste between siblings. What actually differs per device is three send calls and updateFromData. So I am introducing an abstract DeviceConfigPage derived from Page that holds the ids, the timers, the counter, resend, Page_Loaded, reload and setProgress, and that declares sendSave, sendRecall and sendDefault as abstract along with a public abstract updateFromData. A start helper takes the save/load mode, the send action and the timer, resets the count, shows the progress, sends once and starts the timer. The DS08 page keeps only its three sends, updateFromData, the save button that fills the DSS808 cover, and the file handlers.

A base class fits better than a separate helper object because GeneralPage reaches straight into these pages for AppID, DeviceID and the three timers, which it stops when the reply arrives. Keeping those fields public with the same names on the base means GeneralPage should still compile. It probably holds typed references to each concrete page, but I still need to look at how it calls updateFromData and reload, since both now live on the base or are overridden there.

The subtle part is the progress row. The generated fields for progresses, finished, progressing and WarningMSG exist only in each page's partial class, so the base has to look them up with FindName and cast them. That only works if every page's XAML uses exactly those names, so all three need checking. The base constructor runs before the derived InitializeComponent, but it only sets timer intervals and wires timer ticks. FindName and the abstract sends run later, from ticks and clicks, so no virtual call happens during construction. The three timers still share one timercount per page, the same as before. The default and load-from-device handlers move to the base, so the XAML Click and Loaded attributes must still resolve, which depends on the base methods being accessible and keeping the names the markup uses. I also need to confirm this for AH and AD40.

LoadFromFile currently sets the cover, refreshes the controls, shows the save progress and sends once without starting a retry timer. The comment says this matches the sibling pages. I am replacing that sequence with a shared showAndSend on the base so the three pages stay consistent. The save button keeps filling the cover itself and then calls start in save mode with sendSave and the save timer.

A test should pin down that a retry timer sends at most six times in total and then stops, that reload does nothing while DeviceID is 0, that declining either prompt sends nothing, and that setProgress picks "Page_save", "Page_load", "Page_SE" or "Page_LE" correctly and hides the row two seconds after it finishes. It should also check that GeneralPage stopping a timer early still stops the resends.